When I open Personalizza and use the builder's "Salva con nome" (or Apri) to switch to a different menu file, the launcher goes on watching the old file. Edits to the new menu file on disk never reach the tree, while edits to the old file could still trigger reloads. After the builder closes, the launcher should watch whichever menu file is now current, so outside edits keep showing up.

Right now personalizzaToolStripMenuItem_Click turns off fileSystemWatcher.EnableRaisingEvents before buildForm.ShowDialog, because a watcher reload would detach the XML nodes the builder is editing. Afterwards it simply sets the flag back to true. The watcher is still set to the directory and file it had before. But the builder's Apri and Salva con nome can change Global.xmlFileName, and a test should confirm that it does after Salva con nome. When that happens the watcher keeps watching the stale path. I could patch the watcher's path and filter right there. The form already has watchMenuFile, though, which linguaToolStripMenuItem_Click uses after a reload. Calling it after ShowDialog instead of re-enabling the flag by hand should point the watcher at the current file, and probably turn raising back on too. I still need to check that watchMenuFile really does that.

The test should open the builder and run Salva con nome to a new file in the same directory. It should assert that Global.xmlFileName now holds that path. Then it writes a changed menu to the old file and expects the tree to stay unchanged for a short pump. Last, it writes to the new file and expects the tree node text to update within a longer pump.